In the range filter's spinner layout, the local that holds each arrow's height has the cryptic name `hb1`, so the up/down arrow sizing and positioning is hard to follow. It should get a descriptive name without any change to the layout.

The layout routine computes half of `bounds.Height`. It uses that value as the height of both `_upArrow` and `_downArrow`, and also as the Y offset where the down arrow starts, in both the RTL and LTR branches. The name `hb1` says none of this. The comment above it already explains that each arrow takes half the height and that an odd height leaves a spare row. A reader still has to map `hb1` back to that idea at four call sites. Renaming it to `arrowHeight` makes the `SetSize` calls and the down arrow's `Location` read directly. It is a purely local rename: the integer division, the RTL/LTR branches, `bw`, and the final `SetSize(bounds.Size)` stay as they are.

I am not extracting a helper or changing the odd-height handling. That would change behavior, which this cleanup should not do. Existing layout tests, if any, should still pass unchanged. A reasonable check is that for an odd height like 21 both arrows get height 10 and the down arrow sits at Y 10.